The scene dump in Host prints items, balls and enemies, and each of those lines formats the object's name and x/y position by hand with its own copy of the same format string. The three copies make the printing code hard to read, and a change to how positions look means editing three places that could drift apart. I want the name-and-position part written in one place so every kind of object reports it the same way. The output text itself must stay exactly as it is now.

Right now the dump loop checks each GameObject for ItemScirpt, BallScript and MonsterScript. For each hit it calls string.Format with CultureInfo.InvariantCulture and builds "NAME x X y Y" with two-decimal floats, then adds the type-specific tail: nothing for items, the ball's BallSte for balls, and for enemies the anime name plus an optional " HP " for a BossMonsterScipt and " dying" when DeathFlag is set. The enemy string.Format call even wraps onto a second line. The shared prefix is copied three times, so a format change has to be made three times.

I'll add a small static helper that takes the GameObject and returns that shared string, still formatted with InvariantCulture and {1:F2}/{2:F2}. Keeping the invariant culture is what matters: a locale with comma decimals would otherwise change what the parser on the other side reads. Each call site then prefixes its tag ("item ", "ball ", "enemy ") and appends its tail by plain concatenation. Concatenating the tail is fine because it holds only strings, the HP value and the enum. I'm not merging the other one-off prints, like the stars/time line for master, since they don't share this shape.

The output has to stay the same byte for byte. I need to check the spacing: "ball " + place + " " + BallSte, and "enemy " + place + " anime " + anime, followed by the optional parts, which keep their leading spaces. A test should dump a scene with an item, a ball and a boss that is dying, and compare the lines with the current output, ideally under a comma-decimal culture.